The unit enums that UnitConverter uses have members with inconsistent, awkward names. TemperatureUnits has FARENHEIT, which is misspelled and all caps, and LengthUnits has lowercase singular names like inch and foot. The members should follow one clear PascalCase convention, such as Fahrenheit, Celsius, Inches and Feet. That way callers read naturally and spell them correctly.

This call site converts imuSample.Temperature from Fahrenheit to Celsius with UnitConverter.Convert. It casts the result to float and feeds it into taheBuff.Push with the acceleration, laser distance and speed. It names TemperatureUnits.FARENHEIT and TemperatureUnits.CELSIUS. The enum members are being renamed to Fahrenheit and Celsius, so this reference has to follow or it won't compile. The same goes for the LengthUnits.inch/foot references elsewhere, which become Inches/Feet. The conversion logic and direction stay the same. Only the identifiers change.

I'm renaming outright rather than keeping the old names as obsolete aliases. That keeps a single spelling in the codebase and lets the compiler find every remaining use. Other callers of UnitConverter probably still need a look. A test should check that converting a known Fahrenheit value gives the expected Celsius value under the new names, and that 18 in minus −18 in still converts to 3 ft.